Tests that drive a handler through CallWithDialogs only get back each dialog's window title. When the handler raises a message box, the test cannot check what it actually said. The returned texts should give a message box's message, so tests can assert on user-facing messages.

CallWithDialogs polls for the newest visible form that isn't the host Form, stops the timer, and records dialog.Text before handing the dialog to onDialog and closing it. For a MessageBox that Text is just the caption, and the caption is often empty or the same for every message. Tests of visit editing (cancellation, the B/D rules on an empty day) need to see which warning was raised, so the title alone is not useful.

The form class behind a message box probably keeps its message in a private field, msgbox_text. I will read it by reflection with NonPublic|Instance binding and fall back to dialog.Text when the field is absent or null, so ordinary modal forms still report their title. That field name belongs to the runtime's internals, so I should confirm it exists in the runtime the tests use. Reflection also needs System.Reflection imported in this file. I will update the doc comment as well. A test should assert that a handler's message box comes back as its message string.